The mapping that fills the taxpayer record wraps a bare null in an explicit nullable DateTime cast for the birth-date field. That cast is noise that makes the line harder to read. The line should be tidied, and its behaviour must stay exactly as it is today.

When building the record, `DatumNarodenia` uses a conditional on `PRAV`. For ".F." it calls `Fenrevia.Fenrevia.Instance.TryDatumNarodeniaZRC(RodneCislo)`. For any other value it yields `(DateTime?)null`. The cast is only there so the compiler can type the conditional. If `TryDatumNarodeniaZRC` returns `DateTime?`, which its "Try" name and nullable use probably mean, the plain null already converts. If it returns `DateTime`, a target-typed conditional still works against the property type, but only if the language version allows it. I need to check the method signature and the project's language version before dropping the cast. The same cleanup of casted nulls runs through calls to `Select`, `SelectSingle` and `SelectColumnValue` in other files. Those need care, because a bare null argument can become ambiguous between overloads, and then the explicit cast would still be needed.

This is a pure readability change. Keeping the cast everywhere would be safe but cluttered. The main check is that the project still compiles. A test should also confirm that the birth date is still derived from the birth number when `PRAV` is ".F.", and stays null otherwise, for example for ".T." legal entities.